When a scheduled mail entry is edited and saved successfully, the mail sending service is not told about the new schedule, so it keeps sending on the old one. It is notified only when the save fails. It should be notified after a successful save and not after a failed one.

In the mail controller's update action, the code runs the UPDATE with ExecuteNonQuery. If rowsAffectats is below zero, it calls ActualitzarServeiCorreus and returns View(). Otherwise it redirects to Index without calling it. The notification sits on the wrong branch. A failed save wakes the service for nothing, and a successful change, such as new days, time or recipient, never reaches it.

The fix is to move the ActualitzarServeiCorreus call into the else branch, just before the redirect. I leave the `< 0` condition alone. Calling it in both branches would hide the problem instead of fixing it, because a failure has no new schedule to pass on.

The tests should pin down both outcomes. In the successful-save test, after the redirect to /Correu and the stored row check (Entrada2, TUE,FRI), the service must have been notified. In the test where the form is shown again and the Tancadora1 row stays as it was, the service must not have been notified.